Two text clean-ups in the legal-report helpers damage their input. When the ownership text ("titularidad") is split into holders, every letter "y" inside names and words becomes a separator, so names such as "Reyes" break apart. Only the standalone word "y" should separate holders. Also, the charge-data text gets the year "completed" even when it is already full, which corrupts dates like "31 de Octubre de 2026". It should be completed only when the text ends in the truncated form.

Right now pTitularidad has every lowercase "y" replaced with ";". The next step strips "Los cón;uges" because the phrase has already been mangled by that point. The intent is to turn the conjunction into a separator, but names and words lose their letters. I plan to switch to a word-bounded regex on "y", so that only the standalone conjunction changes. The phrase "Los cónyuges" then keeps its normal spelling and can be stripped as written. I can't just replace " y " with spaces, because that misses a "y" at the start or end of the string, or one next to punctuation; \b covers those cases. Uppercase "Y" still isn't touched, as before. Accented letters count as word characters in .NET, so "y" next to "á" is not treated as standalone. I still need to check that the file imports System.Text.RegularExpressions.

In sDatosCarga, the plain Replace of "31 de Octubre de 2" also matches inside a complete date and turns it into "...2026026". I'm anchoring the pattern with \s*$ so it only fires when the truncated form ends the text, which matches the comment's stated intent. Trim still runs afterwards. Tests should check that "Reyes y Gómez" splits only at the conjunction, that "Los cónyuges" is removed, that a complete 2026 or 2032 date is left alone, and that a trailing "de 2" gets completed.